In the state lookup class under Jalvivex.ClientApi.Exec.State, every query method builds a segment/market/login key into a local named `msml`. The name is cryptic: it doesn't match the type it holds, and the letters don't even line up with "segment, market, login". Readers have to go to the constructor to learn what the variable holds. I'd like the local in each of these lookup methods to carry a descriptive name, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

Each public query in this class follows the same pattern. It may first derive the market from a symbol or ticker through SymbolUtils.GetMarket. It then builds a SegmentMarketAndLogin from segmentId, market and traderId, passes it to _stsProvider.Find, and works with the nullable result. The method either returns null, returns an empty enumerable when sts is null, or filters sts.Orders by IsActive. The key lives in a local called `msml` in every one of these methods: the position lookup by symbol, GetNonflatPositions, GetAllPositions, GetAllExecutions, two ticker-based methods, and GetActiveOrders.

The trouble is only with the name. `msml` is hard to decode, and its letters don't map cleanly onto "segment, market, login". Anyone reading has to look at the right-hand side to know what it holds. The type already carries a clear name, so the simplest fix is to name the local after it, as `segmentMarketAndLogin`. I considered two other routes. One is to inline the constructor call into the Find argument. The other is to pull construction and lookup into a small private helper, since the two statements repeat in every method. Both would change the layout more than the task asks, and a helper would add a new member to the class. A plain rename keeps each method's shape intact and leaves nothing to review beyond the identifier.

There are few edge cases. The local is used only as the argument to Find on the next line, so the rename has to cover both the declaration and that single use in each method. I'll make sure no occurrence survives anywhere in the file. The new name must not collide with any parameter or field in these methods. The parameters are traderId, market, segmentId, symbol and ticker, so there is no clash. Calling the constructor with segmentId, market, traderId in that order stays the same. So do the null-propagating returns, the Enumerable.Empty fallbacks and the IsActive filter.

Nothing outside this file should need to change, because the variable is method-local and never reaches a signature. Still, it's probably worth searching the project for the same abbreviation in sibling state classes, so naming stays consistent. Whether those get renamed is a separate decision from this change.

No new test is strictly needed, since behaviour is unchanged. The existing tests over these lookups should pass untouched. If coverage is thin, a useful test would check two things. First, that each method asks the provider for the key built from the given segment, market and trader. Second, that a null provider result yields null for the single-position lookup and empty sequences for the collection methods.